The fourth boss's update logic is hard to read because its local variables and two fields have short, meaningless names such as oya, ex, em, ep, el, ev, db, dc, treme, dz, dm, exem, f, l, supos, hand1 and hand2. A reader has to trace each spawn or lookup to learn what the variable holds, and the same short name (ep) even means different things in different phases. I want every one of these to have a name that says what it holds, including the comment that mentions one, while the boss fight behaves exactly as it does now.

The boss update is a long state machine keyed on bossState. Each phase spawns or looks up events and keeps them in locals. Those locals have names that say nothing. oya holds the BUFFALO_DEMON speaker. ex is each SMOKE puff. em, ep, el and ev are the GOD_PELLETs fired from Matsya, Kurma, Narasimha and Varaha. db, dc and exem are DRILL lookups. dz and dm are BOSS4_LEG lookups. treme is the LAST_STAGE_SPIKE tile. f is the HOURGLASS, l is a BOSS4_SHOT, and supos is the random point where BROKEN_ROCKS and a GHOST_MAN appear. The two fields hand1 and hand2 hold the RIGHT_HAND and LEFT_HAND spawns, but only the spawn call shows which is which.

This matters because the logic is already subtle. The spike tile is read at column 36 but placed at column 37, the drill is taken from players before it is removed, and the pellets read the helpers' positions. Cryptic names make those details harder to check. The reuse of ep for a Kurma pellet in one phase and for the ghost's rocks in another shows how little the names tell a reader.

The fix is a plain rename with no change to logic. Each name should follow the entity type or role: buffaloDemon, smoke, matsyaPellet and its siblings, drill, leftoverDrill for the one-frame cleanup, leg, spikeTile, hourglass, shot, spawnSpot and rocks. The fields become rightHand and leftHand, matching the entity type each one receives. I also update the comment that says talkerPosition was saved "because oya is null", so it names buffaloDemon. I could add comments explaining each short name instead, but that leaves the names hard to read wherever the variable is used, so renaming is the better fix.

Scoping needs care. I am reusing leg in two branches and drill in two branches. C# rejects a local that shadows one in an enclosing scope, but these are sibling else-if blocks, so neither name is visible in the other and the reuse is legal. I still have to check that none of the new names clashes with an existing field or property of the class, such as a drill or shot member. If one does, a bare reference later in the same block would quietly bind to the local. smoke sits beside the spawnSmoke method; different identifiers, no clash.

Because hand1 and hand2 are private fields, every reference lives in this class. I need to search the whole file for them, not only the spawn site, and update each use so nothing breaks or silently points at the other hand. I must keep the pairing as it is: the RIGHT_HAND spawn at tile 32,71 goes to rightHand, and the LEFT_HAND spawn at 16,66 goes to leftHand. Swapping them would compile but change behaviour. No other file should need edits, since nothing renamed is visible outside the class.

There is no new behaviour to test, so the check is that nothing changed. The project must build, and a full playthrough of the fight should behave as before in normal, boss rush and speed run modes, each with its own dialogue. That playthrough covers the helper pellets, the hands appearing, the drill respawning and being cleared, the spike tile at 37,76 appearing and being cleared, the leg phases, the hourglass countdown, the head's spew shots and the ghost spawns. If there is an automated test around this boss, it should keep the same state sequence and spawn positions.